The test suites keep rebuilding the same small helper: make a named object under a parent at a position, give it a SpriteRenderer, and set a blank sprite named after it, sometimes with a different sprite name. The party, house and cake tests each have their own copy under a different name. The test host also duplicates scene-building utilities (object creation, blank sprites, manager setup) that the game scene helpers already provide. I want one shared way to do each of these so the copies cannot drift apart. Test behaviour should stay exactly the same.

Right now PartyTests has a private `Child(name, parent, at, sprite = null)`. It calls `GameScene.Make` with `typeof(SpriteRenderer)` and sets the renderer's sprite to `GameScene.Sprite(sprite ?? name)`. HouseTests has a `Sprite(name, parent, at)` that does the same thing but cannot override the sprite name. CakeTests' `Renderer` repeats the same two steps inline before setting `enabled`. That is three copies of one idea under three names. There is a second overlap as well. `Host` carries its own `Make` overloads, an `Add<T>` extension, a `Sprite(name, width, height)` factory and a `Managers()` builder, and GiftTests and CrossPromoTests call `Host.Sprite` while everything else uses `GameScene.Sprite`.

Each test file has its own convenience method, and `Host` keeps its own versions of things `GameScene` also provides. Nothing is broken yet. But if one copy changes, for example how blank sprites get named, the suites stop building scenes the same way, and that is hard to notice.

I'll put one helper on `Host`, next to `Frames` and the other harness calls every test already uses. It keeps the optional sprite-name parameter from the party version, because the disco lights use "light" and the arrow uses "arrow one". I'll build it on `GameScene.Make` and `GameScene.Sprite` rather than on Host's own copies, so there is one source for object creation and blank sprites. That lets me drop `Host.Make`, `Host.Add`, `Host.Sprite` and `Host.Managers` entirely. Another option is putting the helper on the `GameTest` base class. Keeping it on `Host` fits how the tests already reach shared utilities, and the call sites stay short as long as the test files can call it without qualification. Probably that already works through a static import of `Host` or through the base class, but I need to confirm it before relying on it.

Other code has to change with this. PartyTests, HouseTests and CakeTests switch to the shared helper and lose their private copies. GiftTests swaps `Host.Sprite("day")` and `Host.Sprite("today")` for `GameScene.Sprite`, and CrossPromoTests does the same for the icons and the `("banner", 3, 1)` banner. That means `GameScene.Sprite` must accept the width and height arguments too. Before deleting `Host.Make` and `Host.Managers`, I need to check that no other test calls them. If one does, it has to move to the `GameScene` equivalents.

The edge cases are about names. HouseTests' `Sprite` always named the sprite after the object, and the shared helper does the same when no override is passed, so the door frames behave the same. CrossPromoTests asserts `sprite.name` equals "icon3" and "banner". So `GameScene.Sprite` has to produce sprites whose names match the string it is given, the same way the Host factory's did. I'll check that before switching. Object names and parenting must not change either, because tests look objects up by path, such as "Mirror/Reflection" under World.

No new behaviour needs a test. What matters is that the existing party, house, cake, gift and cross-promo suites still pass unchanged. That shows the shared helper builds the same hierarchy, the same renderer state and the same sprite names as the copies it replaces. If anything fails, the likely causes are sprite naming or a leftover caller of a Host method I removed.